In the PingTest dialog for entering an IP address, clicking OK with "0.0.0.0" or an address that is already listed shows a warning, but the dialog still closes with OK and the bad address is accepted. The warning does nothing. Pressing Enter or activating the button from the keyboard also skips the check entirely. OK should accept the address only when it is valid and not a duplicate. Otherwise the dialog should stay open so the user can correct the entry, however the button is activated.

Today the validation lives in bt_OK_MouseDown, which is wired to the button's MouseDown event. It warns about "0.0.0.0" and about any entry in resultList whose IPAddress text exactly matches ipEdit.Text. It only shows a MessageBox and records nothing. Then Click fires, bt_OK_Click copies ipEdit.Text into newIPAddress, and the designer has set bt_OK.DialogResult to OK, so the form closes no matter what. Keyboard activation never raises MouseDown, so it skips the checks entirely.

My plan is to run the checks from Click and decide the outcome there. The validator needs to report its result, so I'll give it a field, ipInvalid. It resets to false at the start and is set to true in both the "0.0.0.0" branch and the duplicate branch. I would rather change the method to return a bool, but keeping the existing MouseEventArgs signature and passing null from bt_OK_Click is the smallest change. The body never reads the args, so null is fine. bt_OK_Click then returns early when ipInvalid is set. Otherwise it stores newIPAddress and sets this.DialogResult = DialogResult.OK itself. For that to work I have to remove the designer's bt_OK.DialogResult assignment, because it would close the form regardless of my early return. I also have to drop the MouseDown subscription so the warning doesn't appear twice. The doc comment on the method should say that it now runs from Click.

Tests should cover four cases. With "0.0.0.0", OK leaves the dialog open and newIPAddress unchanged. With a duplicate, it does the same, and the comparison stays exact and case-sensitive. With a fresh address, the dialog closes with OK and stores the text. Keyboard activation goes through the same checks. The caller probably checks DialogResult.OK, which still holds on success, but that is worth a look.